Each host resizes its toolbar panels to fit their buttons only once the form is shown. By then the bars are already placed side by side using their old widths, so a bar that grows can overlap its neighbour. The same fix-up is copied into each host. Bars should come out correctly sized and laid out without the hosts patching them afterwards.

Right now the constructor places each control in panelToolbars left to right, adding toolBar.Width + 8 to pos each time. Later, a Shown handler sets every bar's Width from the preferred widths and margins of the available ToolStrip items, plus padding and 4. The locations are never recalculated, so the spacing is based on widths that no longer hold. A bar that gets wider runs into the next one, and one that gets narrower leaves a larger gap. The SyvoLiaPlayer host has the same handler. It also assumes that Controls[0] of each bar is a ToolStrip.

I could also move the bars inside the handler, but that keeps a fragile copy in every host. Instead I'm removing the Shown handlers from both hosts. The bars should probably be sized where they are built, so the width is right before the placement loop runs. Those other files still need a look. Without the handler this file no longer uses System.Linq, so that import goes too. A test should check that once the form is shown, no bars overlap, the gap between them is 8, and no button is cut off.